The seven-card hand limit is written as a bare 7 in many battle places: the ability draw and trash-to-hand effects, the hand's drawable count, the hand's add-card checks and the CPU hand-adjust check. Changing the limit, or just finding every place that depends on it, means hunting down literals. All of them should follow one shared definition so they cannot drift apart.

In this file the three draw abilities each compute setCount as 7 minus the hand size from GetCardNum with Ability_TargetType.Hand. They return false when that is exactly 0, then cap it by an efficacy parameter: param 3 for the first two, param 2 for the last. The same literal appears in the other ability files, in the server hand's DrawableCount, AddCard and AddJoker checks, in the client-side DrawableCount, and in the CPU's HandAdjust condition. Because nothing ties these together, a change to the limit would have to hit every copy. Missing one would let the abilities disagree with AddCard about whether the hand is full. I'll replace each literal with BattleDefine.NumHandCards so the rule lives in one place. A per-ability constant or a helper on the player would leave the hand classes and the CPU check separate, so I won't do that.

This is a pure substitution. With the value kept at 7, behaviour must not change. The equality-to-zero checks and the parameter caps stay as they are, including what happens when a hand holds more than the limit. Any change to that belongs in its own task. The comments that say "7" can stay, since they describe the current value. A test should pin down that with 5 cards in hand and the cap param at 1, setCount is 1. It should also check that a hand at the limit returns false, and that AddCard refuses an extra card at the same count.